The store tests script the server's answers before each tap. They preload the gem, gemstone, gold, play-coin and soul-stone totals the purchase should produce, and for the refusal case they set the player's gems by hand. Because of this, the tests pass whatever the client actually asks of the server. The store account (stubs/GameServer/accounts/store.json) should answer purchases the way the real server does, so each purchase deducts from the 100 gems and the tests check the totals that result. Only the drawn hero's number, which the test cannot otherwise pin, should still be set.

Today StoreHeroAndRuneDrawsShowTheirResultAndTheNextTapWorks loads world.Server.State with the outcome of every purchase before tapping. For the hero draw it sets cur_gem 70 and the hero, and for the rune draw it sets cur_gemstone 50 with a rune index and count. The gold buy gets cur_money 11000 and cur_gem_stone 90, and stamina gets cur_play_coin 20 and cur_gem_stone 85. The asserts then check those same numbers, so they mostly confirm that the client copies the server's reply. The refusal case goes further: it writes Player_Info.instance.Gem = 5 directly, which the real game never does, and then checks that nothing is asked of the server.

The premise I'm working from, which I'll state in the comment above these tests, is that the account keeps what the server answers a purchase with. That means the totals after each purchase come from the account's own bookkeeping, and the preloads can go. The one thing I still have to load is the drawn hero, char_no 502 at char_index 1002. The lobby's requests probably leave other heroes' numbers in the state, so without that load the draw would hand back whatever number was left over. I'll say so in a comment so nobody strips that load as another leftover.

The expected numbers change to whatever the account arrives at. After the hero and rune draws and a 10-gem gold pile, I expect 40 gems, with gold reaching 11000. Stamina recovery keeps the gems at 40 while the mission play coins go to 20, and the gem-store confirm at the end should also leave 40. I still need to check each of these against the stub's prices once, because the test now leans on them.

The refusal case shouldn't poke Gem. With 40 gems left, the pile priced at 60 is unaffordable on its own merits, so tapping it should bring up UIPanel_Message_YesNo and not the use-gem prompt. For that to work, and for the earlier buy to hit the 10-gem pile, I can't keep using Goods<UIGold_ShopItem>(). That helper returns whichever gold row it finds first, and the order of rows isn't something I want the test to depend on. So I'll add a small helper that picks a gold row by its shopItemInfo.Price through Array.Find over FindObjectsOfType. If no row has that price it returns null, and the tap fails with a null reference instead of silently buying another pile. That failure is loud enough for a test. I need to make sure System is imported for Array. The "smallest pile's picture" check moves to the 10-price row as well, so that sprite_GoldList[0] is checked on the pile it describes.

The soul-stone test follows the same rule. I drop current_soul_stone 90 from the preload and keep only the hero. I switch it to char_no 502 to match the store test, and FindHero then looks up 502. The SoulStone assertion stays at 90, which now has to come from the account deducting the cost itself. That is exactly the kind of check the old preload made meaningless.

What the tests should pin down after this: each purchase actually reaches the stub and the client shows the totals the account computes. The drawn hero and rune still surface in their popups, and the next tap works once IsUseTouch is back. The refusal is decided by real prices against real balance. The gem-store purchase should still end at its confirm without touching the gem count.